Reading or applying the font of a character span inside a cell only works correctly when the span starts at the first character. The start and end positions are documented as start inclusive and end exclusive, so for example 1 and 6 means the first five characters. Yet any start other than 1 reads or styles the wrong number of characters, usually running past the intended end. Callers styling a word in the middle of a cell get formatting bleeding into the following text, and reads report the wrong font. Both the read and the write paths should honour the documented span for any start position.

Both the font reader and the font writer build a Characters range on the target cell with `txt.get_Characters(starText, endText - 1)`. Excel's Characters takes a start position and a length, not a start and an end. So the second argument is a length, and `endText - 1` is the right length only when `starText` is 1. The comments next to these calls already say so: starText 1 with endText 4 reads characters 1 to 3, and 1 with 6 styles the first five. For a start of 3 and an end of 6, the intended span is three characters, but the code asks for five and spills two characters past the end.

The fix is to pass the length the documented exclusive-end convention implies, which is `endText - starText`. I apply it to every call in both methods. The reader fetches a fresh Characters range for each property: underline, bold, italic, size, strikethrough, name and colour index. The writer also builds a fresh range for each assignment. Each of those calls needs the same length, or some properties would read or land on a different span than others. I could first compute the range once into a local and reuse it, which would also cut the repeated COM calls. But that changes more than the bug needs, so I keep the per-property calls. I only correct the length and rewrite the two comments so they no longer describe the start-of-1 restriction.

There are edge cases. When `starText` equals `endText` the length becomes 0. What Excel does with a zero-length Characters range is something I need to check. Previously this case produced a non-zero length as long as endText was above 1. When `endText` is less than `starText` the length goes negative, and probably the COM call throws. In the writer that lands in the existing catch and the method reports failure. In the reader nothing visible here catches it, so callers probably see the exception. Separately, the reader's casts of Bold, Italic and Strikethrough to bool can still throw when the span has mixed styles and Excel returns null. The existing comment notes this. Narrowing the span to the correct characters makes that less likely when the extra characters happened to differ in style, but it does not remove the risk.

No other file needs to change for this. Any caller that had been working around the old behaviour, for example by passing a shifted end, would now be off in the other direction. Those call sites still need a look.

A test should write text into a cell and apply bold to a span starting past position 1, say 3 to 6. It should then check that characters 3 through 5 are bold and characters 2 and 6 are not. A second test should read a span in the middle of a cell with uniform formatting and confirm the returned font values match. A regression case with start 1 and end 6 should still style exactly the first five characters, as the comment promises.